The lesson stage builders in the partial SlimeBlobClickHandler class name the same three leading arguments of LessonStageData.AlGraphChoice and AlClickTasks inconsistently. In the Geo6_13 to Geo6_15 stages, the local that holds the small header text ("PRACTICE 3 OF 5", "CHECK") is called instruction. Other files call the same thing title, chapter or hwm. In some stages instruction names the question text instead, so the name means different things from file to file. The locals should be named for what they hold, the same way everywhere, so that stages are easier to read, copy and check.

In this file each stage method, from Geo6_13_5 through Geo6_15_2, starts with three string locals. The first holds the small header text, such as "PRACTICE 3 OF 5", "PRACTICE 1 OF 5" or "CHECK". The second, prompt, holds the question. The third, body, is an empty string. All three go in that order to LessonStageData.AlGraphChoice, followed by the plane spec, the choices array, the correct index and the feedback strings. The header local is called instruction here, and that is the problem. It is not an instruction. It is the label that sits above the question.

The confusion grows when the files are compared. In the measurement stages, instruction is the local that holds the actual question ("Which unit fits the mass of a single grape?"), and the header is called title. Other stages call the header chapter, the third argument pill or minigame, or use unclear names such as hwm, actionMsgL, infoMsgL and algLL. Anyone copying a stage from one file to another can easily put the question into the header slot, or the other way round. The compiler will not catch that, because all of these are plain strings passed by position. I want one vocabulary across all the stage files: eyebrow for the header text, body for the empty third string, and the question text in the second position. The second local keeps a descriptive name, prompt in this file and question or instruction in the others.

In this file the job is small. In each of the ten methods I rename instruction to eyebrow, both where it is declared and where it is passed as the first argument to AlGraphChoice. prompt and body already fit the convention, so they stay as they are. The string values, the choices arrays, the correct indexes and the feedback text all stay exactly the same, and so does the order of arguments. The rename stays inside each method.

I could instead switch the calls to named arguments, which would make the order unmistakable. That would depend on the parameter names that LessonStageData declares, and I still need to check those. It would also make every call longer in dozens of stage files. I could also pull the header strings out into shared constants. But the "N OF 5" counters are fixed text written per stage, and a comment elsewhere already notes that they are edited by hand. Renaming the locals is the smallest change that makes each method read correctly, and it matches what the other stage files are getting at the same time.

The main edge case is the existing comments. Several mention the correct index or the feedback strings, and none refers to instruction by name. I still need to check that no comment says "instruction" and means the header. Because these are locals inside methods, nothing outside the methods can bind to them, so no other code is affected. The other partial files of SlimeBlobClickHandler need the same rename. In those I have to be careful to map title, chapter and hwm to eyebrow, and minigame, pill and infoMsgL to body, while leaving any local that already means the question text alone.

For tests, a pure rename should change no behaviour. The useful check compares each rebuilt LessonStageData with what it was before: the same eyebrow text, prompt, body, choices, correct index and feedback for every stage. In particular it should confirm that the header and the question were not swapped in any file where the old names overlapped.